The configurer still depends on the Owen libraries (configuration, logging, crypto, extensions), which are being replaced by their Jalmenex equivalents. The code should build and behave the same against Jalmenex. Parameters created without a requested display form must still show their value the way their type normally shows it.

This constructor takes a value, a parent ParameterCatalogue, an optional validator, suffix, operative flag and id, plus a desiredView that defaults to ElementDesiredView.None. It imports Owen.Configuration. That import becomes Jalmenex.Configuration, as it does across the project, where OwenLogging calls also become JalmenexLogging. The display-form enum now lives in Configurer.CommonObjects.ConfigurationClasses. Its "no particular form" member is Default, so None no longer resolves and the default argument has to become Default. I am not keeping a None alias. Default is documented as "the value is shown as its type shows it", which is what callers relying on the optional argument expect.

Because Default is the first member, default(ElementDesiredView) is Default. Whether that matches the numeric value of the old None needs a look. If saved projects or settings store this enum as a number or by name, values written as None may no longer load. Other references to ElementDesiredView.None elsewhere also need checking. A test should pin down that a parameter built without desiredView reports Default.